The paged returns queries by day (GetPagedVResumoVendas_DevolucaoPorDia) and by terminal (GetPagedVResumoVendas_DevolucaoPorTerminal) run their own authorization check only when the call arrives as that exact operation with both a service and an authorization context. When another operation in the service calls them internally, or no authorization context exists, the query's own check never runs. The check should instead run in exactly those cases, since the operation's attribute already covers direct calls. This matches the rule being applied across the other ResumoVendas query methods.

Today both methods guard their inline check with !IsSecure, AuthorizationContext != null, a non-null ServiceContext and Operation, and an operation name equal to the method's own name. That is the one situation where the framework has probably already applied the operation's authorization attribute. Every other path skips the inline check entirely: an internal call from a different operation, a call with a null ServiceContext, and a call with no AuthorizationContext. So the check sits where it is redundant and is missing where it is needed.

I want to flip the condition rather than widen it. Keep !IsSecure, then run the check when AuthorizationContext is null, or when it is not the case that ServiceContext and Operation are present and the name matches. Some sibling methods use a form that runs the check when there is no context or when the name does match. I am not copying that form, because it would still skip internal calls, which is exactly the case to cover. The body stays as it is. VResumoVendas_DevolucaoPorDiaQueryCustomAuthorizationAutoAttribute and the terminal attribute each run Authorize(this), and any result other than Allowed throws a DomainException before a filter is parsed. The once-per-instance IsSecure behaviour also stays. The comment on the per-day method has to be rewritten to describe the inverted rule. The terminal comment refers back to it, so it still reads correctly. The same flip goes into the other query methods of this family so that they all behave alike.

A test should cover four cases. A call with a null AuthorizationContext invokes the attribute. A direct call under the matching operation name does not invoke the inline check. A call served under a different operation name does invoke it, and a denied result throws before any filtering. Once IsSecure is set, a second query on the same instance skips the check.